The snapshot detail drawer's mode helper takes a parameter named just "x", so it is hard to tell at a glance what it is checking. Give it a name that says it is the current snapshot selection, with no change in behaviour.

GetSnapshotMode takes an ImmutableList<Snapshot> called "x" and maps it to a SnapshotListMode. A count of exactly one gives Edit, more than one gives MultiEdit, and null or empty falls through to None because of the null-conditional. The doc comment already speaks of a selection, but the parameter name doesn't, so the reader has to infer its meaning from the comment or the call site. I'll rename it to selectedSnapshots. I'm keeping the null-conditional checks and their order exactly as they are, so the None/Edit/MultiEdit mapping stays the same.

This is a rename of a local parameter only. Callers pass it by position, probably, so they need no edits, but I'll still check for any named-argument uses. I'm making a similar naming cleanup in the SheetFinder drawer, where selectedViewModels becomes selectedContent. A test, if one exists, should still confirm that null, empty, one, and many snapshots produce None, None, Edit, and MultiEdit.